The reflex trace label code decides whether a test is an eReflex test by comparing the test type code, cast to int, against the bare number 32945. That magic number hides its meaning and can drift silently from the real record identifiers. The check should state its intent by naming the record type, while labels stay exactly as they are today.

Today the label for each reflex trace's data point is chosen by casting testInformation.TestTypeCode to int and comparing it with 32945. When that matches, the label is just reflexTrace.Level as text. Otherwise it is the short frequency label, then a colon, then testInformation.GetLevelText(reflexTrace.Level). Nothing near the literal says which test type 32945 is. Matching ABR helper code is moving to named record identifiers in the same way.

I plan to compare TestTypeCode directly against FlashDataRecordIdentifier.EReflexRecord from the FlashData model namespace, and add that using. I assume EReflexRecord has the value 32945 and that TestTypeCode's type compares with it without a cast. I still need to confirm both. If the value differs, eReflex traces would quietly switch to the frequency-and-level label. Comparing against the enum is better than keeping the literal with a comment, because the comment can go stale. A test should build an eReflex test and a non-eReflex reflex test and check both label formats.